The backup-code resource's validator declarations no longer match how the other models build their validators. Because other models now construct validators with plain positional constructor arguments, these two should follow suit. `Authcodes_Validator` must stay required with no item bounds, and `CreationTime_Validator` must stay required.

`Authcodes_Validator` is built today with named arguments: `MinItems: null`, `MaxItems: null`, an unnamed `false` in third place, and `Required: true`. `CreationTime_Validator` passes `Required: true` by name. In the model files, validators built with object initializers are becoming positional constructor calls. Judging from `Files_Validator` turning into (50, 0, false, true), the array constructor probably takes the maximum before the minimum now, which no longer matches the old named order. I pass positional values: two nulls, `false`, then `true` for the array, and `true` for the base validator. With both bounds null, their order does not matter here.

The unnamed `false` keeps its meaning in third place, and the doc comments stay as they are. The caveat on `CreationTime` still holds: it is a value type, so a missing field reads as default and passes the required check. The sibling resource file already has the same edit. A test should confirm that `Authcodes` is still required with no bounds and that `CreationTime` is still required.